When a PurgeStatus device is missing, the purger lookup quietly leaves Device null after waiting. It only logs the error, so callers hit a null reference later. The lookup should fail loudly with a ZalsafenException. A device announced while the list is being read must still be found.

Right now the method waits for the IPS to be ready and reads _ips.Devices. Only if nothing matches does it attach _ips_OnDeviceCreate and wait up to 30 s on _deviceCreated. When that wait ends, it detaches the handler. There are two problems. First, the handler is attached only after the list is read, so a device the controller announces between the read and the subscription is lost, and the wait simply times out. Second, a timeout is silent: the WaitOne result is ignored, Device stays null, and the catch logs every exception and swallows it.

I'll attach the handler before reading Devices. I'll check the WaitOne result and throw a ZalsafenException naming DEVICE_NAME and _ips.MainNode. The catch will log and rethrow. Detaching moves to a finally block, so the handler comes off on every path, including when the device is found in the list. The comment gets updated to match. A test should check two things: a device that appears after connect is still found, and an address with no such device makes reading Purger throw ZalsafenException.